The UI test suites call Unity's `Mathf.Max` directly in plain assertion and tracking code. The tests should compute simple maxima through the standard .NET library, so that this arithmetic does not depend on Unity's `Mathf` helper. The behaviour of every assertion must stay exactly the same.

In `SideMenuTests`, after tapping a menu button, the loop steps `Player.Frame()` 80 times and keeps the largest `localPosition.x` of `menuObj` in `far`, using `Mathf.Max`. It then asserts that `far` equals 720. `InfoPageTests` uses `Mathf.Max(0.5f, ...)` in the same way to build an expected colour value. I want these to call `System.Math.Max` instead. For two floats it has a matching overload and returns the same result, so `far` and the expected colour come out identical.

Writing out the fully qualified `System.Math.Max` is simpler than adding a `using System;`. That directive could clash with Unity's `Random` or `Object` in these files. It also avoids writing a local helper. NaN handling could differ slightly between the two, but positions here are always finite. Other test files probably have the same calls and still need a look. No new test is needed, because the existing assertions, such as `far` equalling 720, already check that the behaviour has not changed.